The response check in the usage-data provider names its parameter `licenseResponse`, even though it validates a usage-data server response and has nothing to do with licensing. The misleading name confuses readers. It should get a neutral name that fits what it validates, with no change in behaviour.

`ValidateResponse` takes a `ResponseUsageData` and throws `ServerUsageDataNullException` when it is null. It throws `ServerUsageDataWebException` when the status code is anything other than `HttpStatusCode.Created`. Otherwise it sets `IsValid` to true. The parameter is still called `licenseResponse`, which looks copied from some license-related code. It suggests a connection that doesn't exist for anyone reading this usage-data path. I'm renaming it to `response`, which fits the type and the exception messages. I'm not reaching for a longer name like `usageDataResponse`, because the method is private and small and the type already says what it is.

This is a pure local rename. The method is private static and C# callers here pass the argument positionally, probably, so nothing outside the method changes. I still need a quick search for any named-argument call. The comment about only 201 counting as success, the message texts and the throw conditions all stay exactly as they are. Existing tests on null, 200 and 201 responses should keep passing unchanged.